When no program is available to open the warning log and the user clicks the "more details" link on the import confirmation screen, the app shows an "unable to open the warning log" message, then throws an exception anyway, so the failure can still take down or disrupt the import dialog. The user should see that message once and be able to carry on with the import. The log file itself should stay intact.

Today the handler that opens the warning log catches the failure to launch the file. It shows an information box saying the product "was unable to open the warning log", then deliberately rethrows a new Exception with "Unable to open the warning log." The comment claims a failed open "still reaches the caller". The caller here is a link click on the import confirmation form, and nothing there has a reason to handle it. So the user gets the friendly message and then an unhandled exception on top of it. The message is already the whole report, so I am dropping the rethrow and letting the catch end after the message, rather than wrapping the link click in another try/catch.

The test belongs in the existing importer test, after CheckSourceFile has produced the two warnings. I point PATH at the test folder so no opener can be found, and restore it in a finally. I build an ImportConfirmation for the importer and find kryptonLinkLabelMoreDetails. I invoke LinkLabel's non-public OnLinkClicked through reflection. A WinForms Timer closes any modal box with DialogResult.OK so the message box doesn't block. The test pins down that the click returns without throwing, and that ImportErrorLog still contains "Welder" before the import proceeds and gives the same counts as before.